The supervisor service has no way for a team lead to begin or end silent monitoring of an agent's calls. Supervisors need to monitor the target's next call, or all of its calls, until they stop. Each request should wait for the telephony server's answer so the desktop knows whether it worked.

The supervisor service interface already offers filter registration and listing, but nothing that tells the telephony server to put a supervisor's DN on a target's calls. The implementing service also keeps supervisor state requests and a list of monitors. So I am adding two members to the interface, StartMonitoring and StopMonitoring. Each takes the client channel, the supervisor and target devices, reasons and extensions, and start also takes a SupervisorModeType. Both return an IEnvelope<ISupervisorInfo>.

In the implementation, mode All maps to the all-calls monitor type and any other mode to one call. The calls are synchronous: they wait for the server's reply to that exact request, for up to a minute. If no reply comes they return null. An EventError reply becomes a failed header that carries the error code and message. A test should check that each request reaches the server with both DN names and the right type, and that an error reply comes back as a failure.